The Dodatkowe_Nakladacz dialog appears to stay stuck at its starting opacity when it opens. It also leaves SettingsExporter decorations as they were, instead of switching them off while it is open and back on when it closes. The form should become fully opaque when shown. Decorations should be disabled only for as long as the dialog is open.

OnFormShown and OnFormClosing in Dodatkowe_Nakladacz have the right bodies. OnFormShown sets Opacity to 100.0 and turns SettingsExporter.DecorationsEnabled off. OnFormClosing turns it back on. Nothing in these declarations connects them to the form's events, though. Unless some other code attaches them, probably neither one ever runs. The form then stays at whatever opacity it begins with, and the decoration toggle never happens. The other Dodatkowe_* dialogs have the same two handlers and the same gap, so I'm fixing them in the same way, except that Dodatkowe_Ploterownica's closing handler is bound to Me.FormClosing.

I'll add Handles Me.Shown and Handles Me.Closing to the declarations. Wiring them with AddHandler in Load or the constructor would also work. Keeping the binding on the declaration is simpler, and it matches how other handlers in these forms are already bound. Closing goes with the CancelEventArgs signature. Because the two handlers must stay paired, I have to check that nothing else also attaches them, or they would fire twice. A test should open and close the dialog. It should confirm that Opacity ends fully opaque and that DecorationsEnabled is False while the dialog is open and True after it closes.